The pickup tests still attach a contact collider to each touched object by hand, even though the blank rule now gives prefab parts their contact collider. This duplicates setup and obscures what the tests really supply. Touches should rely on the rule, adding only what it cannot give.

Today Touch adds a CircleCollider2D to the touched thing, moves it onto the ship's position and runs a frame. That was needed while the blank scene left prefab parts bare. The blank rule probably now supplies the collider a touched thing carries, as the boss and snake tests now take their parts and pose from it rather than joining them by hand. Adding a second collider on top would at best be redundant and might double the contacts, so Touch should only place the thing on the ship and step a frame. Its doc comment should say the collider comes from the blank rule.

The laser barrier case is different. Its Rigidbody2D and CircleCollider2D are prefab data that the rule probably does not give, because the laser's script takes no contact. So I keep adding those two by hand and add a comment explaining why. The pickup tests that use Touch should still register their contact with the ship on a single frame. That needs a check once the collider is gone.